The Jira sync end-to-end test only checks that names, Jira comments and aqua posts cross over in both directions. It never checks requirement statuses, so a broken status mapping would go unnoticed. Status is the field people most expect to follow along, and it moves through a Jira workflow, not a plain field write. Extend the sync-run test so that aqua statuses map onto Jira workflow states (Open, In Progress, Resolved) and back. The test must show that a status set on either side, on the first run and on later edits, reaches the other side.

Today `SyncRunMovesItemsBothWays` makes two aqua requirements with no explicit status and a Jira task with a comment, then waits for three issues and three sync items. It checks the summary and first comment of the pushed issue, checks that the pulled requirement has the Jira name and comment, and then checks that a later post and a Jira rename carry over. `NewProjects` makes projects and a folder but leaves the requirement template's statuses at whatever the default is. `SaveSync` maps only Name to summary. Nothing in the test touches status, so the status path of the sync is never exercised.

To test status I first need statuses I control. I plan to give the aqua project a known status set by editing its template through `GetTemplateForEdit`. I set `RequirementTemplate.StatusFieldValueSet` to three values, New, In progress and Done, with fixed ids, and save with `SaveProjectTemplateNoWorkflowChanges`. Fixed ids mean the sync mapping and the assertions can name the values directly. I keep them as private int constants in the test class, in a range I hope does not collide with existing field values. Whether the server honours those ids on save, rather than assigning new ones, still needs a look. If it doesn't, the mapping would point at nothing. `FieldValueSet` and friends need the `aqua.Dto.Customization` using.

In `SaveSync` I add a second bidirectional mapping from Status to Jira's "status" field. It carries a `JiraDictionaryMapping` of type Default that pairs New with Jira status id 1 "Open", In progress with 3 "In Progress", and Done with 5 "Resolved". Those Jira ids are the classic default workflow's. I am assuming the Jira instance the tests run against uses that workflow, so it probably needs checking. The doc comments on `NewProjects` and `SaveSync` should mention statuses too.

For the first pass I create the first aqua item In progress and the second New. Then I assert that the pushed issue's status name is "In Progress". That is the interesting case: Jira can't just set status on create, so the sync must transition the new issue along the workflow. I also assert that the pulled requirement lands as New, since a fresh Jira task is Open. The search has to ask for the status field as well. I keep the second issue's key so I can follow it later.

For the later pass I edit the second requirement through `GetRequirementByIdStartEditMode`, rename it and set it to Done. On the Jira side I rename the pulled issue and post transition 11. That should be Start Progress from Open in the default workflow, but again it depends on the instance. The wait condition grows to cover all of it. The second issue must show the new summary and status Resolved, the later post must appear as a comment, and the pulled requirement must have the Jira name and status InProgress. Reaching Resolved from Open means a multi-step path or a direct transition. Whichever it is, the sync has to find it, and this is where a weak transition lookup would fail.

Edge cases worth keeping in mind: each wait is polled with `Until`, because sync runs every second and a single pass may not carry every change. The lambda re-reads both sides each time. Only this test file changes. If the sync code cannot handle the status round trip, the test will show it by a failed first-run assertion or by timing out on the later pass.